On the end panel, pressing the gold-revive button without enough gold (fewer than 200 of item 2003) still freezes the revive countdown. The player then sits on the tip panel with no automatic move to the result view. The countdown should keep running when the revive fails, and stop only when the revive actually goes through.

Right now Btn_jinBiFuHuoClick sets isCanCd to false before it checks the player's gold. The countdown therefore stops on its next counting frame whichever branch runs, and its automatic exit to the result view never fires. With 350 that is fine: 200 is deducted, leaving 150, it is saved through ItemsPropDataXml, and FuHuo starts the revive. With 199, though, only the tip panel appears, if one is registered, and the countdown is stuck. I'm moving the clear inside the successful branch rather than re-enabling isCanCd in the else branch. That way there is one place that decides the countdown stops, and a timer that the failing path never touched does not get reset.

A test should pin down the boundary exactly. With exactly 200 the revive happens and the countdown stops. With 199 the count is unchanged, nothing is saved, and the countdown still reaches its automatic exit. The stale comment about the early clear needs updating to match.